The protocol UnPack methods are full of casts like (byte)buffer.ReadByte() and (ushort)buffer.ReadUShort(). These casts repeat the type the reader already returns. They add noise and make the decoders harder to read and review. Clean them up across the protocol classes without changing what any message decodes to.

In the radar radio secret-key message, UnPack reads a count byte into dataLen and then appends that many bytes to SecretKeyASCII. Both reads are wrapped in a (byte) cast. The other protocol classes use the same pattern for ReadByte, ReadUShort, ReadUInt and ReadFloat. In one place, ByteDataList.Add(buffer.ReadByte()) already works with no cast at all, so ReadByte probably returns byte. I'll confirm that the ByteBuffer signatures really return the matching types before dropping every cast. If one read method returned a wider type, taking its cast away would either fail to compile or change meaning.

This is purely cosmetic, so I am not touching the behaviour the comments describe. The count can still be anything from 0 to 255, and unpacking twice still appends to the existing list. Those stay as they are. A test should decode a known buffer, for example a zero-length key and a six-byte key, and check that dataLen and the list contents are unchanged.